Opening the stats of any level 1 armour crashes with a DivideByZeroException, because level 1 gets divided by zero in the stat calculation. Armour at higher levels doesn't crash, but its HP, defence and sub-attributes (attack, dex, speed, vitality, crit) barely rise above the base value. Each stat is configured as a pair: the value at level 1 and the value at level 30. The stat should scale evenly between those two values as the item levels up, and level 1 should show the first value without error. This matters because armour stats are shown to players.

Right now each stat with two configured values is computed as the first value plus the difference divided by lvCount. lvCount is the integer 29 * (itemLv - 1). At level 1 that is zero, and the integer division throws, which the existing comment already notes. For every other level the maths is also wrong. Dividing the difference by 29 times (level − 1) makes the bonus shrink as the item levels up. At level 2 the item gets only a twenty-ninth of the difference, and by level 30 it gets almost nothing. The level-1 crash is just the most visible symptom of the formula being upside down.

What the formula should express is a linear blend. The fraction of the way from level 1 to level 30 is (itemLv - 1) / 29, and the stat is first + (second - first) * fraction. I'll make lvCount that fraction, computed as a float by dividing by 29f, and multiply the difference by it instead of dividing. A float is needed because the integer form of that division would truncate to zero below level 30. Level 1 now gives a fraction of 0 and returns the first value with no division by the level at all. Level 30 gives a fraction of exactly 1 and returns the second value. Mathf.CeilToInt will now round intermediate values up; today it only ever receives integers, because the old expression is all integer arithmetic. One alternative would be to guard against zero and keep the division, but that only hides the crash and leaves the scaling inverted, so it isn't worth considering. I'm keeping the name lvCount to keep the edit small, even though it now holds a fraction. The comment above it should say what it represents.

HP, defence and the five sub-attribute branches all use the same lvCount with the same pattern. So the change is one new definition plus switching the operator from division to multiplication in each of those seven places. The branches that handle a single configured value keep returning that value unchanged. The dictionary filling and the Add calls for each attribute stay as they are. Nothing outside this method needs to change, although callers that display these stats will now show noticeably different numbers for mid-level gear, which is the intended result.

Some edge cases are worth noting. If an item's configured level is above 30, the fraction goes above 1 and the stat extrapolates past the second value. A level of 0 or below would give a negative fraction. Whether either can happen depends on the item config, which I should check. Float rounding is another concern. When the exact result is an integer, a tiny float excess could push CeilToInt up by one. That is worth watching for at intermediate levels where the difference is a multiple of 29. If the second value is lower than the first, the blend simply decreases, and that is fine.

A test should pin down four things. A level 1 item returns exactly the first value for HP, defence and each sub-attribute, with no exception. A level 30 item returns exactly the second value. A mid level such as 15 returns the ceiling of the linear interpolation. A stat configured with a single value is unaffected by level.